Today, clicking a gather-type NPC in the scene opens the ordinary NPC dialog instead of the gathering bar. There is also no way for an NPC that the server places into the scene to show up or be clicked. Gather NPCs should start gathering, and server-placed NPCs should appear and open their menu for the associated task.

Right now the loop that builds the NPC layer from the map's NPC elements gives every NPC name the same click handler, ClickNPC(npcID). It ignores the CaiJi attribute, so gather NPCs behave like dialog NPCs. I'll read CaiJi as a string and, when it equals "1", bind the click to ShowCaijiBar(npcID, true). Any other value, including a missing attribute, keeps ClickNPC. That way ordinary NPCs don't change.

The server's new NPC command hands over an NPCData plus a task ID, and there's nothing in the scene code to receive it, so I'll add a public AddSceneNPC. It names the TextBlock "NPC" + ExtensionID, which is the server's per-instance ID and not the template NPCID. It takes the display name from ConfigNPCs by NPCID and stacks the entry in NpcLayer the same way map NPCs are stacked. Its click goes to ShowNPCMenu(npc, taskID), so the task travels with it, because a bare ClickNPC would lose the task. The network dispatch will call this method. A test should push the command, check that the NPC name shows, click NPC55, and find the task in the menu.